Each equipment setting class rolls its quality tier in SelectQuality, but every class names the roll variable differently. That makes it harder to read the classes side by side and spot how their tier bands differ. The roll should have one name everywhere, with no change to the odds.

Here, SelectQuality stores Random.Range(0, 101) in randomNum and then runs four independent if checks. A later check overwrites an earlier one. Rolls 0–4 give 1, 5–14 give 2, 15–29 give 3 and 30–100 give 4. The sibling classes do the same job with randCase, roll, random, QualityRandom, ran and rand. So comparing them means re-reading each one's names first, even though the thresholds are what actually differ. I'm settling on qualityRandom in every class and renaming the local in place.

I'm not pulling this into a shared helper. The bands differ from class to class, so a helper would need per-class thresholds, and that risks changing behavior. A pure rename leaves every comparison and bound exactly as it is. Comments that name the old variable, such as the one mentioning randCase and the ones mentioning ran and rand, must be updated in the same pass. A test should pin the per-roll results before and after: 4 gives 1, 14 gives 2, 15 gives 3, 30 gives 4 and 100 gives 4.